The cutscene hint line shows the generic control label for the Confirm and Back actions. On keyboard this label does not match the keys players actually press. The hint should show the gamepad button when a pad is in use, and plainly say Enter and Esc otherwise.

The hint string builds a counter of index + 1 over rows.Count, then appends Controls.Label(Act.Confirm) with " NEXT" and Controls.Label(Act.Back) with " SKIP". Controls.Label probably resolves to a binding name that reads poorly for keyboard users, or that is not the key the player would reach for. I'm making the choice explicit. When Controls.UsingPad is true, I use Controls.PadLabel for each action. Otherwise I hardcode "Enter" and "Esc". I'm not changing Controls.Label itself, because other screens may rely on its current output, and this fix should stay local to this hint.

One edge case: the text is set only when this method runs. If the player switches devices in the middle of a line, the hint likely stays stale until the next refresh. That needs a look. A test should check that the hint shows the pad labels when UsingPad is true and the literal Enter/Esc text when it is false. The counter prefix should stay unchanged.